When the current layer's colour is black, the shaded dynamic-prong preview should swap it for dark grey, but it can still show up black and be hard to see. The black check should recognise any pure black layer colour, whether or not it is a named colour.

The preview material is built from RhinoDoc.ActiveDoc.Layers.CurrentLayer.Color. It is compared with Color.Black using ==, and dark grey is used on a match. System.Drawing.Color's equality compares more than the ARGB value; it also looks at the named-colour state. A layer colour is probably built from raw ARGB, so opaque black with the same value as Color.Black still fails the check, and the black preview gets through. Comparing ToArgb() on both sides tests only the 32-bit value, which is what the check means.

I could compare R, G and B one by one, but ToArgb() is shorter and also includes alpha, so a black with a different alpha is not treated as black. The same == Color.Black pattern is repeated in the other prong, cap, cabochon and hollow ring previews and in the ClayTools black-to-white swap, so I'm changing all of them together. A test should set the layer colour to Color.FromArgb(0,0,0) and check that the preview comes out dark grey, and that a non-black colour is left unchanged.